Each test class builds its own _Computation fixtures through a private helper. The helpers differ in which fields they set and how they are called. A new device-page test class needs the same fixtures. Tests should build computations one consistent way, matching what the add dialog produces.

Right now HomePageTests has a private Comp(id, title, unit) that sets id, title, unit, deviceId -1 and a two-entry label list. ComputationPageTests has its own Comp(id, title, deviceId), which also sets outAddress -1 and both ratios to 1. The new DevicePageTests would need a third copy. I'll keep one Comp in the shared Program module. It takes optional deviceId, defaulting to -1, and optional unit, and always sets outAddress -1, outRatio 1 and inRatio 1, so every fixture looks like an add-dialog computation.

Home's private copy goes away. Its calls now pass unit:= by name, because the third positional parameter is now deviceId. A positional "kW" would land on an Integer parameter, probably failing the build. Home's computations now also pick up outAddress and the ratios. I expect that to be harmless, since those tests only check bindings, but it still needs a look. The existing Home tests should still pass, with units shown as before.